On the pause screen, the controls overlay can show the wrong character's layout. When the player switches character in the options menu and then opens the controls overlay, the first frame still shows the previous character's controls. The correct image only appears on the next frame. The overlay should match the currently selected character from the very first frame it is drawn, so players never see a flash of the wrong controls.

In the pause screen's Draw, the backbuffer is faded and then, if togglecontrols is true, the controls overlay is drawn using controlsTexture. Only later in the same Draw, after the title and the yRect setup, does the code choose controlsTexture from OptionsMenuScreen.currentCharacter: kcontrols for 0, mcontrols for 1, acontrols for 2. Each frame therefore draws with the texture picked on the previous frame. That is why a character change shows one frame late, and the existing comment even admits it.

The simplest fix is to move the selection block so it runs right after FadeBackBufferToBlack and before the togglecontrols check. The conditions and asset paths stay exactly the same. I considered choosing the texture once, or when the character changes, but that would need a hook in the options screen. Content.Load already caches, so calling it every frame costs little, and moving the block keeps the change to this one method. Values other than 0, 1 or 2 still leave the previous texture in place. If the first frame ever has no texture assigned, that case depends on how controlsTexture is set up elsewhere, which I should probably check. The comment also needs rewording, since the one-frame-late note no longer holds.

A test should set currentCharacter, enable togglecontrols, and check that the texture used on that same Draw call is the one for that character. It should also cover switching characters between two frames.